The world details panel shows a wrong square-mile figure. It divides the km² size by the linear km-per-mile factor, so a 10 km² world reads as about 6.21 MI² instead of about 3.86. Players comparing world sizes in miles get misleading numbers, so the area conversion needs to be correct.

When an entry is selected, the panel fills m_SelEntryTextSize from stg.mSize. The value is formatted with "F2" and labelled KM². The miles figure in parentheses is stg.mSize / 1.609f. That constant is kilometres per mile, a length ratio, but mSize is an area. The conversion needs the square of the ratio, about 2.589988 km² per square mile. As it stands the MI² value is too large by roughly a factor of 1.609. The comment next to it repeats the mistake with its 10.00 → 6.21 example.

I'll keep the string layout and the "F2" formatting and only change the divisor to 2.589988f. I'll also update the comment's example to 10.00 → 3.86 so it matches the code. I considered squaring 1.609 inline, but that gives about 2.5889, which is less accurate than the literal area factor. A test could check that a size of 10 produces "10.00 KM² (3.86 MI²)", assuming "F2" uses a dot as the decimal separator under the test's culture. It should also check that a size of 0 produces 0.00 for both units.